If a resource path is loaded synchronously while an async load of that same path is still running, finishing that async request breaks the resource manager. The object that Load returned should stay the cached one for that path, and other async loads should still complete normally.

In the update loop, every async request that reports isDone goes into the cache via addPool under its path hash, and is then queued in removeKeyList to leave the async pool. Load can cache the same path while the request is still in flight, so addPool then gets a key that m_cachePool already holds. I still need to check what addPool does with a duplicate key. If it throws, as a dictionary Add would, the loop probably stops there and later async requests never finish. If it overwrites, the cached object changes under callers who already hold the one Load returned.

My fix is to call addPool only when m_cachePool does not contain the key, while still queuing the key for removal so the request leaves the async pool either way. I considered having Load cancel or claim the pending async request, or letting addPool overwrite. Both are more invasive, and overwriting swaps the object callers already hold. The test boots to login and starts an async load of one prefab. It then loads the same prefab synchronously and starts a second async load, runs two frames, and asserts that Load still returns the same instance and that the second path IsLoaded.